The event-description builder and several nearby files carry redundant casts, throwaway temporaries and needless format calls, such as casting a translation lookup to string only to format it with "{0}". This clutter makes the code harder to read and review. It should be tidied up while the text shown to users stays exactly the same.

When the builder describes an event, it fetches the audio name through Translate.GetValue with a key "arrayAudio" plus AudioIndex + 1, and the relay mode name with a key "arrayRelays" plus (int)RelayMode + 1, both under "Content". Each result is cast to string, stored in a local called data, and then passed through sb.AppendFormat("{0}", data). The cast, the local and the format string add nothing: they only copy the value into the StringBuilder. I will pass the lookup straight to sb.Append. The key building and the index shift stay as they are, and so do the surrounding comma handling and the MonoStable branch.

GetValue probably returns object, so Append(object) will call ToString. For a string this gives the same text as before, and a null appends nothing in both forms. The one difference is that a non-string value no longer fails the cast. The same kind of cleanup is happening in the other files: redundant casts and single-use locals are dropped there too. A test should check that the audio and relay descriptions come out unchanged for a few indices and modes, including MonoStable.